The ranking tests don't drive the game the way a player does. They fire callbacks by layout and method name, such as "click Home ShowRanking_Callback" or "click Ranking CreateUser_Callback". So they pass even when no visible button on screen leads there. The home screen, for example, shows "RANKING · AJUSTES · TIME · INFO" as a single label rather than as buttons. The tests should instead press the button a player would see and tap, by its visible text: RANKING, ENTRAR, SAIR, DISTANCIA, TIMES, JOGADORES, MOEDAS and OK. A missing or miswired button should then fail the test.

Today every click in these ranking tests names a layout and a method: "click Home ShowRanking_Callback", "click Ranking CreateUser_Callback", "click Ranking Exit_Callback", "click End ExitGame_Callback", "click Home HideInternetWarning", and the sort and tab callbacks on Ranking. That reaches straight into the controller. It proves the callbacks work, but not that the built scene offers a way to trigger them. The scene builder is being changed so that home, pick-team and the other screens create real labelled buttons wired to those callbacks. Once that is true, the tests can and should click by label: RANKING, ENTRAR, SAIR, DISTANCIA, TIMES, JOGADORES, MOEDAS, OK.

I'm rewriting the click strings rather than keeping the callback form plus a separate "button exists" assertion. Clicking by visible text exercises the label, the button and its wiring in one step, and it reads like the user's path. The GameTests and RunTests call sites are moving the same way, so this keeps one style across the suite. Where a test needs a state change with no button behind it, such as switching to a specific character in RunTests.Play, the direct path becomes an explicit G.Call. That makes clear it is not a user action.

One call site needs more than a string swap. In the first ranking test, an empty-nick attempt opens the ranking screen and leaves the login form up ("CRIE SEU APELIDO" and button_login are asserted). The old code then called CreateNick, which begins with a click on the home ranking callback. That worked only because the callback is invoked regardless of what is on screen. With label clicks, the home RANKING button is probably not reachable while the ranking layout covers it. So at that point I type the nick and click ENTRAR directly, and keep CreateNick, which starts from home, for the test that begins on the home screen.

Labels repeat across screens. SAIR is the exit on the ranking screen and also on the end screen. OK closes the internet warning here and the unlock screen in RunTests. The click command therefore has to resolve the label among what is currently visible and active, not the first match anywhere in the hierarchy. I still need to look at how the harness matches text and whether it skips hidden objects. PickTeam's return button, for instance, is built and then set inactive. JOGADORES followed immediately by MOEDAS with no wait also assumes the players tab's sort buttons are clickable right after the switch. The old callback calls never depended on that.

The waits stay as they were, since label clicks go through the same flow and tweens as the callbacks did. The assertions on ranking text, the listed scores (340, 120m, 7), crests and HasLogin stay the same as well. Apart from that one call site, only how each step is triggered changes.

What the tests should pin down after this: a player can reach the ranking from home by its button, create a nick with ENTRAR, leave with SAIR, switch between distance and coin sorting and between team and player tabs, and dismiss the no-connection warning with OK, which brings back the login button. If any of those buttons is missing, mislabelled, or wired to the wrong method, the test should now fail where before it would have passed.